The test scene's score sheet has no sprite source for score points and their sums, and its lines have no Container node. So the gameplay test cannot check that the first line shows the tester's order and score with the right sprites ("pas"/"shtanga" for zero). It should be able to.

Right now the Sprites helper builds a SpriteDictionary by mapping each name straight into an inline Sprite.Create call on a fresh 64×64 texture named after the key. The score sheet needs the same kind of blank, named sprite, but for a SpriteArraysDictionary whose entries hold one sprite per key: pas, the orders 1 to 9, the multiples of 10 and so on. If I copy the Sprite.Create expression into the score-building file, I get two copies that can drift apart. So I'm pulling it out into a small BlankSprite(string) helper that both places call. The texture name is what the test reads back through sprite.name, so the name must stay on the texture exactly as before.

The SpriteDictionary built by Sprites should come out the same; only its construction moves. The other file builds the sheet sprites, gives each line a Container, and wires SpriteDictionary and Sum on each point. The test should check that the order and score sprite names match the stored table row.